The comment above the fan entries in the parts catalogue says fan ids follow their looks in "Core.15". That name points to nothing a reader can open. The comment should name the source file where the fan appearances are actually defined, so the next person editing fans can find the matching visuals.

The catalogue registers parts through Add calls. The fan block is listed by tier, so the ids (fan0, fan3, fan1, …) run out of order. The comment above it explains why: each id matches a visual look defined elsewhere, and fan2 is the case's own ring fan. The comment's reference, "Core.15", is not a usable pointer. It is unclear what it once meant. The fan looks are probably built in Core.Case3D.cs, so I'm pointing the comment there. I'm keeping the rest of the note, including the fan2 remark and the reason the ids are non-sequential.

This is a comment-only edit. The Add calls, ids, prices and cooling values stay the same, so runtime behaviour does not change and no test applies. I'll still confirm that Core.Case3D.cs is where the fan ids map to their models, and that fan2 really is the ring fan there. Otherwise the comment would mislead again.